Links built by ListRequest for keyword searches and for list pages carry only the navigation ids, keyword and page. The shopper's current sort order, brand filter and price range are lost, so following one of these links resets those choices. The links should keep them.

Today GetSearchUrl and FormatUrl both fill urlFormate with seven values. GetSearchUrl passes five NullParamter slots, then the keyword and page 1. FormatUrl passes nav, branch, dept, sort and subsort ids, then keyword and page. Nothing about the current SortIndex, BrandID or PriceSection reaches the URL. I want both builders to pass those three values, placed between the subsort id and the keyword, so that search links and paging links keep the active ordering and filters.

Both call sites must use exactly the argument order that urlFormate expects. If the template refers to an index beyond the arguments given, string.Format throws a FormatException at runtime rather than at compile time. I still need to check that urlFormate has matching slots in this order. I also need to see how empty or default values of SortIndex, BrandID and PriceSection render in the URL.

A test should build a search URL and a paged URL with a known sort, brand and price section. It should check that each of those values lands in its own place, and that the keyword and page number still land in theirs, with page 1 for the search link.